Item definitions fail to load on machines whose system locale uses a comma as the decimal separator, for example many European locales. Weapon and armor power, variance, weight and other numeric attributes written with a dot in the XML definition files are either misread or make parsing throw, so items come out wrong or loading breaks entirely. The definition files are authored with dot decimals and should load the same way regardless of the player's regional settings. Numeric values from the definition XML must be interpreted identically on every machine.

Today the loader calls float.Parse with no format provider. In the weapon branch it parses power, variance and weight that way, and the armor branch does the same for power and weight. The shared float overload of getAttValue falls back to float.Parse(att) whenever the attribute is present. float.Parse with no provider uses the current thread culture. Under a locale like de-DE, "2.5" either fails or is read as a grouped integer, so the same XML produces different results depending on where the game runs. The data format is fixed and uses dots, so the parsing should be fixed to match it.

The clean fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization import. I considered forcing the thread culture to invariant at startup. That is broader and would also change how text is formatted for the player, so I am keeping the fix local to parsing. The float getAttValue overload is the chokepoint for optional attributes like range, so fixing it covers every caller at once. The direct float.Parse calls for the required weapon and armor attributes are separate and each needs the same treatment. Missing required attributes still throw, as the existing comment says, and I am leaving that unchanged.

Other files probably parse numbers from text in the same culture-sensitive way. I should search the project for float.Parse, double.Parse and ToString on floats that feed back into data, and check whether the int overload of getAttValue matters. For a test, I would set the current culture to one with a comma decimal separator, load a weapon definition with power "1.5" and an omitted range, and check that power is 1.5 and range is 2.5.